Wizard pages today have no way to be told which partition the new entity should be created under. Every page uses the default parent. Callers such as the wizards that create cardholders, credentials or badges need to pass a specific partition, ideally bindable from XAML. When none is given, the default should still apply.

WizardPageBase exposes step information such as Title, which is read from Step.Title, and a virtual IsStateValid that returns true. Nothing on it says where the page's new entity belongs. A page that wants to create an entity inside a particular partition has no standard way to receive that parent. I'm adding a Guid SpecificParent on the base class. I'm making it a dependency property rather than a plain CLR property so it can be bound or set in XAML and later propagated along with the other page settings. Its default is Guid.Empty, which I'll document as meaning "use the default parent". Existing pages that never set it therefore keep their current behavior.

Pages that create entities, and the partition selectors the wizard uses, will probably need to read this value. That still needs a look. A test should pin down that a fresh page reports Guid.Empty and that a value set on the property reads back unchanged.